Several numeric expressions in the movement and swing code in the VelroRa namespace are hard to read. They are full of redundant nested casts around negations, such as a float cast wrapped around an already-negated float, or a double cast around an already-negated double. The wanted outcome is the same arithmetic written plainly, with identical results, so the bobbing, swing and tilt math is easier to read and maintain.

Right now several expressions negate a value that is already cast and then cast the result to the same type again. One is the bounce term built from movementParam_[3], where the negated float is wrapped in another float cast. Others are the Math.Sin argument built from num4 in the atrSwingAmp_ path and the two Math.Atan2 calls on vector7.Y, where the negated double gets another double cast. Negating a double still gives a double, and negating a float still gives a float, so the outer casts do nothing. They only add parentheses and make it hard to see what the formula actually is. I plan to drop the redundant outer cast and parentheses and keep the inner cast exactly where it is. That way the conversion still happens before negation, and operator precedence still binds unary minus tighter than the following multiply or divide.

I am deliberately not reworking anything else in these expressions. That includes the literal pi constants and the explicit casts on vector7.X and vector7.Z, so the evaluation order and float/double widening stay exactly as they are. Edge cases like -0.0 or NaN from vector7.Y pass through Atan2 the same way, since the value reaching it is unchanged. A test should check that the bounce offset, the swing amplitude term and the two Atan2-based tilt angles give bit-identical results before and after, for representative inputs including negative Y values.